Several test classes repeat the same steps to bring a returning player onto my page: new device, start, tap start, wait for NewMenu, pass the first guide. Each file keeps its own near-identical copy under a different name. One shared way to reach my page is wanted, so the tests stay consistent and a change to the login flow is made once.

Today MyPageShowsThePlayerAndItsButtonsSwitchPages spells out the whole sequence inline. It sets rankPoint and neuro on the returning player, starts, taps LoginControl.OnClickStartButton after wait 6, asserts NewMenu, then taps PnlMyPageTutorial.OnClickNext after wait 3. The shop tests have a private OnMyPage that takes an optional arrange action. The room tests have AtMyPage and the story tests have ToMyPage, and neither takes one. These are the same steps. I am moving them onto the Drive helper as Drive.OnMyPage(name, arrange), keeping the shop version's shape. The arrange action has to run before Drive.Start, so the server already holds the values when the client logs in.

Here the rankPoint and neuro setup becomes the lambda passed to Drive.OnMyPage, and the returned PlayerState is still used afterwards. The NewMenu assertion probably ends up inside the helper. The checks on UserNameLabel, BPLabel and NeuroLabel stay as they are. They still show that the arranged values reach the screen, so they also test the shared helper.